The shared settings holder, which supplies the table prefix, the API platform code and the session keys, goes by different names in different parts of the app. This file calls it BeltedorAllVar, while the admin page and other helpers call it HdhAllVar. Readers can't easily tell these are the same settings, and adding or renaming a member means touching several spellings. Every caller should use one common name for that holder, and nothing else should change: the same queries, the same default-platform selection and the same session values as today.

This method loads the public-platform settings. If the incoming type is non-blank, it looks up the parent category id in CallalorXtsz, where CallalorDh matches the API platform code and CallalorLb is 0. If that id is numeric and positive, it counts enabled default children. When any exist, it picks the one with the lowest CallalorPl, and that replaces whatever type was requested. It then stores the chosen type in the session, reads its display name from CallalorMc, and reads the interface rows from CallalorGzjk. Every table name is built from the holder's SjkQz() prefix. The platform code and the session key also come from that holder, which this file spells BeltedorAllVar.

The problem is purely one of naming. The other callers of the same members (SjkQz(), BeltedorApiGzpt, SysGzptType, AdminHref and so on) go through HdhAllVar. The plan is to use a single holder name, AllVar, everywhere. I'm changing only the class qualifier. The member names stay as they are, BeltedorApiGzpt included, so the SQL text, the session key and the comparison logic keep their current form.

The code suggests a shortcut. I could leave the old spellings and add a using alias, or a thin forwarding class, for each old name. I'm not doing that because it keeps two or three names alive for the same data, and that is exactly the confusion I want gone. A direct rename of each reference keeps the result easy to search and leaves no indirection behind. I still need to check that AllVar exposes every member these callers use, with the same static semantics. In particular, SjkQz() must return the same prefix, and SysGzptType must be the same key string. If either differed, the admin pages would be writing and reading different session slots.

There is no new branching here, so the edge cases are about staying the same. A blank type still skips everything. A parent id of 0 or a non-number still leaves the properties at their reset values. When several CallalorGzjk rows match, the last row read still determines the values. The quote-doubling applied to BeltedorPtlx stays as it is. Other files need the same rename: the platform menu builder, the admin form page and the member helper all reference HdhAllVar today. I also need to search the whole project for any remaining BeltedorAllVar or HdhAllVar references. If the old class is removed, any leftover reference is a compile error; if it is kept, a leftover reference quietly splits the naming again.

A test should pin down that the observable behaviour is unchanged. Given the same CallalorXtsz data, the method should pick the same default type, write it under the same session key that the menu builder also writes, and fill CallalorGzptMc from the same row. The project should also build cleanly with no remaining references to the old holder names.